On the Partitions tab of the privileges editor, the Add and Remove toolbar buttons do nothing when clicked. An administrator can see which partitions a privilege applies in, but cannot change that from this screen. Clicking Add should let the user pick one or more partitions the privilege does not yet cover and add them. Clicking Remove should take the partitions selected in the list off the privilege. In both cases the list should refresh at once, so the user sees the result of the edit.

At present the Add and Remove partition buttons in the designer get an image and resources, and the Add button also padding, but no Click handler is wired to either one, so they are dead. The partitions list is filled by ShowPartitionsTabPage, and _privilegeManager keeps the partition state. I still need to check that the manager has AddPartition, RemovePartition and ApplicablePartitionIDs, or else add them. I need two handlers, and the designer has to subscribe them to the Click events.

For Add I use the existing SelectionControl dialog and do not build a new picker. I set it to multi-select, with groups and the group and objects buttons turned off, and point it at the Partition type. I build its WhereClause from ApplicablePartitionIDs, one "ObjectID != id" term per partition joined with " AND ", so the dialog offers only partitions not yet applied. One edge case: when the privilege has no partitions, the join gives an empty string. I have to confirm that SelectionControl treats an empty WhereClause as no filter. The clause uses invariant-culture formatting. I read the ID from each selected item's ObjectKey tag, skip any item with no key values, refresh the list only when the result is OK with a non-zero count, and dispose the dialog at the end.

For Remove I go through every selected ListViewItem and pass its Tag to RemovePartition. This assumes ShowPartitionsTabPage stores the partition ID as an int in Tag, which I still need to verify. With nothing selected the loop does nothing and the list is simply redrawn. Tests should check that the dialog leaves out partitions already applied, that multi-select adds all the chosen partitions, that cancelling changes nothing, and that removal drops exactly the selected rows.